The UV bounding box class still reports its results and runs its tolerance comparisons through the old Prilavel utility and enum namespaces. The callers around it, such as the solid wrapper, are moving to the Drx family. Code that checks this box's status against the Drx result codes therefore gets a different enum type back. The box should return the Drx result codes and compare through the Drx tolerance helper. Its behaviour must stay the same: the same null handling, the same extent growth and the same overlap test. That way one family of status values runs through the geometry layer.

Right now the box does all its numeric decisions through PrilavelUtilDb.compare and reads the CompareStatus values Bigger and Smaller. The overlap check returns false when Min.U is bigger than the other box's Max.U, or when Max.U is smaller than its Min.U, and the same holds for V. Equal values count as overlapping. addU and addV set both corners on the first value. After that, a value that compares smaller than Min moves Min, and otherwise one that compares bigger than Max moves Max. Every add overload except add(double, double), which returns nothing, returns FailInvalidArguments for a null argument and Ok otherwise. That includes a curve that is neither an exact Line nor an exact Arc, which adds nothing and still reports Ok.

The trouble is the type, not the logic. The solid wrapper next to this class is being moved to the Drx enums, utilities and bounding box types. This class still hands back the Prilavel ResultStatus, so one geometry layer would mix two status enums. Callers in Drx code can't test this box's result against the same kOk they use everywhere else. If both enum namespaces were imported in one file, the bare names ResultStatus and CompareStatus would probably become ambiguous. So I drop the Prilavel usings entirely rather than adding the Drx ones next to them. I also import the Drx geometry namespace, as the solid wrapper does.

I could write a small translation layer that maps Prilavel statuses to Drx ones at the boundary. That would leave two vocabularies in place, plus a mapping to maintain. A plain member-for-member switch is simpler and matches what the sibling file does. The mapping is Ok to kOk, FailInvalidArguments to kInvalidInput, Bigger to kBigger and Smaller to kSmaller. All of the null guards become kInvalidInput, not kNullReference, even though they are null checks. That keeps them consistent with how the solid wrapper maps FailInvalidArguments. I'm leaving the class name and the Jalranix.PrilavelGeometry namespace alone for now, so existing references to the class keep resolving.

The risk is in the comparison helper. DrxUtilDb.compare has to use the same tolerance, and the same meaning of equality, as the old helper. If it doesn't, boxes that touch within tolerance could stop overlapping, and near-equal values could start moving the corners. I still need to check that its tolerance source matches. I also need to confirm that the Drx CompareStatus really has kBigger and kSmaller as distinct members with no extra "equal" shortcut that would change the else-if chains. The Arc path also uses compare indirectly, through the projection results fed into addU and addV, so it inherits whatever the helper does.

The comments in this file that talk about returning Ok stay correct in meaning. Other callers of this class that compare its result against the Prilavel status values will need updating in the same sweep. Those are probably in the files that are moving alongside this one, but each one still needs a look. Any remaining PrilavelUtilDb users elsewhere are unaffected by this file.

A test should check the following. Each add overload that takes an object returns kInvalidInput for null. A Line adds its endpoints and returns kOk. A non-Line, non-Arc curve returns kOk and leaves the extents unchanged. The overlap test returns true for boxes that share exactly one edge and false once they are separated by more than the tolerance. A sequence of addU calls with values below and above the current range moves only the matching corner. Finally, adding a UV while a transform is set lands the transformed X and Y.